The embedded master tables get parsed twice in one process. The DI-registered provider builds one copy, and the static text libraries in ReadingMaster lazily build their own. The tables never change, so everything should read one shared copy. That avoids parsing the CSVs again and keeps the lookups consistent.

Right now ReadingMaster keeps its own private Lazy that constructs a fresh EmbeddedJyotishMasterProvider, and Embedded returns that. Separately, the app registers IJyotishMasterProvider as a singleton of the same type, so the container creates a second instance. Each constructor loads the embedded CSV resources, so the work and the memory are duplicated. I'll give the provider a process-wide Shared property backed by a Lazy, so the first use still triggers the load. ReadingMaster.Embedded will just return Shared, and the DI registration switches to a factory returning Shared. A private lazy kept in ReadingMaster plus the DI singleton would still leave two copies. Putting the one instance on the provider type lets both sides point at the same object without ReadingMaster depending on the container.

Any other place that calls new EmbeddedJyotishMasterProvider() probably needs a look, because each such call still loads another copy. The lazy initialisation is thread-safe by default, so concurrent first access is fine. A test should pin that ReadingMaster.Embedded and the container-resolved IJyotishMasterProvider are the same reference.